When a player loses gold and opens the restore screen, a trip to the jade or gold shop and back replaces the restore screen with the default perk shop. The restore choice is lost. Returning from either shop should show the same restore screen the player left, on both restore steps, so gold can still be restored.

When the purchase screen hands off to the gold shop, the code always calls SetPurchaseScreen(true) before hiding it, and "PurchaseBackGold" calls it again. The jade return path keeps only the label it recognises as a restore. Every other label, the first restore screen included, falls into an else branch that rebuilds the perk layout. So only the real perk shop should be reset. I will gate each of these SetPurchaseScreen calls on currentScreen == "Purchase". For the later restore step, with the oddly spaced "Restore (-1       )" label, the gold return calls SetRestoreScreen(true) instead, because buying gold may have spent its jade. This keeps the perk-shop reset, which still matters, rather than removing it outright.

The level test should pin down both steps. After a jade and a gold detour from the scores screen, "purchaseTitle: Restore Gold" is still shown. After Yes and detours in the other order, "purchaseTitle: Select Method" is still shown. The final TotalGold and TotalJade values should match what they were before.